The monster tests don't test the monsters our levels actually contain. Each test builds a bare monster in level 1, hand-picks its speed, markers and jump settings, and adds its own walls, pits and kill boxes. The player tests and the level test do the same with made-up walkers. A mistake in a real level's monster setup (speed, edge markers, path points, the wall it should turn at, the ledge it falls from) would still pass. I want these tests to wake, watch and kill the monsters as the shipped levels place them, with expectations taken from those levels.

Right now the monster tests call Scenes.Monster<T> through a Build helper, which creates the monster inactive. They then set fields such as isSmart, leftmost and rightmost, the Jumpy ground check, the Octopus heights and the looping points, and turn it on at AtActivator, 9.59, so it wakes immediately. Walls, pits and kill boxes are built with Scenes.Block, Scenes.Root and Scenes.Box. PlayerTests has a Walker helper that does the same at the activator, and LevelTests puts a "Near" monster into level 1. None of this checks the level data. The tests only show that the scripts behave correctly when the test hands them ideal inputs.

My plan is to look up each level's own monster by name. The script sits on the child "NAMEBody", so a small Body<T>(name) lookup is enough. The level then supplies the speed, markers, walls and ledges. Walking the player to each monster would be slow, and the timing would depend on acceleration. Instead I'll move the GoTo helper, which already exists further down the file, to the top and lean on it. GoTo places the player at x and the camera at x + 1.42, the same layout walking would leave behind. That puts the activator at x + 11 and the left shredder at x - 10. This lets me express each wake-up as a position: GoTo 52 wakes the Penguin at 63, GoTo 43 wakes Jumpy at 54, and so on. PlayerTests needs the same helper, so I'll make it internal instead of copying it.

The edge cases are mostly about positioning. To check that the Monster stays frozen before activation, GoTo 19 has to leave the activator short of the Monster at 32. A short walk to the right then wakes it. For stomps, I wake the monster first and then move the player just behind it, about 1.3 to 1.65 units back, so the jump lands on top. For the shredder test, GoTo 40 plus a short walk drags the left shredder over the still-frozen Monster. The looping monsters live in different levels, Birdy and Wasp in 3, BombBird in 8 and Seahorse in 5. That means I need to Restart before each Play. Wasp goes last so the stomp check can reuse the final looper and level. Each looper's facing toward Position2 differs (-1 or 1), so that value travels with it in the loop.

With real data the assertions change. Walkers move at ±1.5 and turn at walls, ending up in known ranges. The Penguin is a smart monster and turns at its markers, and it rests at GroundTop + 1.5. The Snail walks back at -1. Scores become absolute: 100 after the first shell stomp and 300 after the kick. Fishy swims at y -1 and ends near 18. The Octopus top is bounded from both sides. The DumbMonster is knocked into dying around x 68–70 and then deactivated. This replaces the hand-made pit and kill box, which probably exist in level 8.

Outside this file, PlayerTests drops Walker. The wall test uses level 1's wall at 26, reached from GoTo 23, which is past the spike at 22. The hurt test has the level's Monster walk through the player, turn at that wall and come back, so its waits need retiming. LevelTests loads level 3 and checks that NearMonster is frozen during the ready screen, and the "Level 3" text follows from that.

The tests should lock down what the levels actually set: frozen before the activator, the speed and facing after each turn, positions within narrow ranges, score totals, layers, and deactivation after fading or being shredded. That way a change to a level's monster configuration shows up as a failure.